The transactions screen's view model still uses names left over from invoices and a misspelled return-target field. The detail opener is called as if it opens an invoice, the preview's return field is spelled "PageRetur", and there are empty object initializers and a throwaway variable. This makes the code misleading to read and easy to wire up wrongly. Naming should match what the code does, with no change in behaviour.

In TransactionsVM, both AddTransaction and the edit command call OpenInvoiceDetail. But that method builds a TransactionsDetailVM and a TransactionsDetailPage, so the name is wrong. The comment above it, in Arabic, also speaks of an invoice page. The preview command creates a TransactionReportService named `service` and stores the HTML in a local before passing it to PreviewVM. It then sets PageRetur to "Transaction". Both page constructions end in an empty object initializer.

I'm renaming the opener to OpenTransactionDetail and updating its comment to say "transaction". I'm dropping the empty braces on the TransactionsDetailPage and PreviewPage constructions. The report service becomes `reportService`, and GenerateHtml is passed straight into the PreviewVM constructor. The public field is now ReturnPage. I'm not keeping an old-name alias, because every assignment to it lives in this project and is easy to find.

The rename is shared, so other files change with it. PreviewVM and TransactionsDetailVM declare the field. ContractsVM sets it for the transaction detail, the invoice detail and the contract preview. InvoicesDetailVM probably declares it too, so it needs a look. Each class's private OpenPageRetur should become OpenReturnPage. The string values "Transaction" and "PageContract" stay exactly as they are, because PreviewVM and TransactionsDetailVM compare against them. A test should pin down one thing: going back from the transaction preview still returns to the transactions list, and Add/Edit still open the transaction detail page with the right Id.